When the device on the other end of a TCP control link takes the command but never answers, the control forms tell the operator nothing. The read a second after sending can block the UI thread with no limit, and if it fails, the failure is swallowed. The panel lock and the switch control should both give up after a short wait and show "无法接收到反馈". That way the operator knows the command went unconfirmed and is not left looking at a silent, frozen window.

Today the one-shot timer1_Tick fires about a second after SetCommnad sends. It then does a single stream.Read of up to 1024 bytes on the UI thread. That read has no timeout, so a device that accepts the link but stays silent can hang the form for as long as the link is held. In one of the forms the catch around the read is empty, so a failed read shows nothing at all. The fix is to give the stream a ReadTimeout of 1000 ms in both timer handlers. The empty catch then shows "无法接收到反馈". A timed-out read throws, so it lands in that same catch. No separate branch for "no data" is needed, and the existing TodoFeedback path stays the only route for real answers.

I'll keep the read on the UI thread rather than moving it to an async read. That keeps the change small and matches how the timer is already wired. The timeout bounds the stall to about a second.

For tests, each BaseControl theory currently sets up its own TcpListener and accept task. I want a shared helper in the harness that opens a loopback listener and reports its port. It reads one frame and returns only the bytes actually read. It writes the given answer, or with a null answer it holds the link silently for four seconds, well past the one-second timeout. The BaseControl theory gains a null case expecting "无法接收到反馈", and it still checks that the lock frame was sent. SwitchControl gets a matching fact that checks the message and the frame it sends on show.